The UI test helper keeps one UI thread alive across all tests. Any answering timer a test starts, for message boxes, dialogs or a particular form, keeps ticking after that test ends. It can then close or answer windows that belong to a later test, which makes results depend on test order. Each test should start clean, with nothing left over from an earlier test still reacting to its windows.

Right now `WhenShown` and `WhenMessage` each create a `System.Windows.Forms.Timer` that polls `Application.OpenForms` every 50 ms, and nothing else holds a reference to it. The only cleanup at the end of `Run`'s `Finally` disposes open forms, not timers. Because `uiThread` outlives each test, a timer that never found its form keeps ticking into the next test. PrerequisitesPart2Tests works around this with its own static `messageTimer` that it disposes before starting a new one. That fixes only its own helper and only when it is called again, and other test classes (MainWindowJobsTests, PrerequisitesPart1Tests, SystemCharacteristicsTests) build timers the same way with no cleanup at all.

Instead of copying that static-field trick into every helper, I'll keep one shared public list of `IDisposable` on the module. Every timer gets registered there when it is created, and `Run`'s `Finally` disposes everything in the list and clears it before it disposes forms. It has to come before the forms so that a live tick can't act on forms that are being torn down. The list is only touched on the UI thread, so it needs no locking. A timer that has already stopped itself can still be disposed again, and I don't expect that to cause trouble. Each other test file's local timers need the one-line registration, and PrerequisitesPart2Tests can drop `messageTimer`. A good test is one where a test leaves an unanswered `WhenMessage` behind and a later test's message box is not closed by it.